Extension detection on PathFileDataClass is wrong. A multi-dot file like "a.tar.gz" reports ".tar.gz" instead of ".gz". A dot in a folder name leaks into the extension, so "C:\docs.v2\readme" reports ".v2\readme" when it should report none. Extensions should come from the file name's last dot only.

Right now both OriginalExtention and OutputExtention are cut from the first "." anywhere in the whole path string up to the end. So "a.tar.gz" yields ".tar.gz". Worse, any dot in a directory segment, such as "docs.v2", becomes the start of the "extension", which then carries a path separator and the file name. The Contains(".") guard still passes for such paths, so the extension comes out as garbage rather than empty. I'll use System.IO.Path.GetExtension in both places. It only looks at the final path segment and takes the last dot, and it returns "" when that segment has none. It splits segments on the platform's separators, so I'll first turn backslashes into forward slashes to be sure "\" is treated as a separator. I won't hand-roll LastIndexOf and a separator check.

The existing test expects ".tar.gz" and has to change to ".gz" for both properties. I'll add a case where only the folders contain dots, "C:\docs.v2\readme" and "D:\out.v2\readme", and assert that both extensions are "". The comments describing the first-dot behaviour need rewording too.